Buying a real-money item from the in-app store while offline credits the stars straight to the player, although no store ever took a payment. Offline, the purchase should instead end unpaid and show the same fail dialog as online, leaving the star count unchanged. The same behaviour applies to the other popups that sell real-money items.

Four places share the same offline branch: the smart popup, the gacha in-app popup, the in-app store manager and the character package popup. Each adds the item's RealCount to ZpGlobals.PlayerM.CashStar, and the store manager also refreshes the task bar gold. One of them is still marked as a test. Nothing is paid there, so the credit is wrong. Deleting the line alone would leave the purchase hanging with no dialog. Instead, I route each branch through its existing NET_INAPP_TRANSACTION_RESULT with false and that popup's sale id (nSail, nSN, m_SailID, sn), passing empty strings for the rest. That probably reuses the same failure handling and fail dialog that the online path ends with, so offline and online finish the same way.

The existing test becomes a theory over the offline flag and drives the store until the fail dialog shows. It should count the transaction-ID request packets exactly, expecting one online and none offline, rather than only checking that one appears. It should also check that the task bar gold label is unchanged, that it matches the comma-formatted CashStar, and that no exception is logged.